The CashCode, CashFlow and JCM drivers report reject reasons under their own names, such as "Optic error", "Inhibited denomination", "Noise error on barcode" or "Wrong timing". Our reject-code enum only knows its own short names, so those driver names cannot be turned into a code directly, and each caller has to keep its own translation. I want every driver name to resolve to the code it already means. The numbers, the descriptions from GetRejectCodeDescr, the meaning of Max and the zero default (NoteAccepted) must all stay as they are, so nothing that stores or compares codes changes.

The reject-code enum has four numeric blocks: 0x00–0x1A, then 0x60–0x6D for CashCode (Insertion, Magnetic, Remained, Multiplying, Conveying, Identification, Verification, Optic, Inhibit, Capacity, Length, Uv), then 0x71–0x7E for JCM (for example SensorDetectedSomething, BillWasDisabled, ABillWasDetectedAtTheWrongTime, LengthError, ColorPatternError), and finally 0x92–0x95 for CashFlow barcodes. GetRejectCodeDescr maps each value to text. Max is 0x96, one above BarcodeStop, so it is larger than every named code. The drivers' own labels for these reasons differ from our names, and that is the whole gap.

I don't want new numeric values. A new value would need its own description and would make two different codes mean one condition. It could also fall outside the blocks and break the Max guarantee. So each driver name becomes a second name for an existing member. A JCM name goes into the jcm block and points at a JCM code, for example RemainingBillInHead as SensorDetectedSomething, InhibitError as BillWasDisabled and WrongTiming as ABillWasDetectedAtTheWrongTime. The CashCode and CashFlow names go into their own blocks. Some codes get two names because the drivers word the same reason two ways, for example OpticSensorError and OpticError both for Optic. I'll update the header comment to say which block holds which driver's names, and that InsertionError, OperationError and LengthError are the JCM codes, so nobody confuses them with the CashCode Insertion or Length.

The main edge case is formatting by name. When a value has several names, ToString and Enum.GetName may return any of them, so a log line or a comparison that uses the name string could change. That needs a look wherever these codes are printed or matched by text. I also need to check any code that walks the enum with GetValues or GetNames, because it will now see extra entries with the same value. Max and the zero default are untouched. The validator-kind and failure-code enums get the same kind of aliases alongside this one, though they also gain new values of their own (CashFlowBNF, NV200v2, ValidatorBC and NFC).

Tests should check the following. Each driver name parses to the intended numeric value. GetRejectCodeDescr returns the same text for an alias as for the code it names. The set of distinct values does not change. Every distinct value is still below Max.